The SAT reader/writer code is partway through a naming cleanup. The entity interface and the writer's line-break and enumeration-token calls now have one agreed set of names. The B-spline surface primitive still implements the interface and calls the writer under the old names, so it no longer fits the rest of the SAT entities and blocks the build.

It should be brought in line with the other primitives. Its written output must stay exactly the same, character for character: the same tokens, the same line breaks and five knot pairs per line, so existing SAT files still round-trip.

Right now this surface primitive implements ISatEntity explicitly through members called ReadData and WriteData. They only forward to the class's own ReadData and WriteData. Its writer calls WriteCharacterTerminator to end lines and WriteEnum for the close and singularity types. The rest of the SAT code has moved the interface to ReadFrom(SatReaderBase) and WriteTo(SatWriterBase). The subset int-curve, the skin base curve and the blend support already implement it that way. On the writer, line ends are now WriteNewLine and enumeration tokens are WriteIdentifier(values, index). So this file implements interface members that no longer exist and calls writer methods under names the rest of the code has dropped.

I'll rename only the two explicit interface implementations to ReadFrom and WriteTo. The class's own ReadData and WriteData keep their names. I could rename those too, but other primitives are being called as ReadData and WriteData from outside: SatSpline3DPrimitive is used that way by the skin base curve and the int-curve code. So ReadData/WriteData looks like the settled name for a primitive's body serialization, and ReadFrom/WriteTo is the interface entry point. Keeping that split means callers of this class's methods need no change.

In WriteData every WriteCharacterTerminator becomes WriteNewLine. That covers the break after the two degrees, after every fifth knot pair, the closing break for a partial last line, and the break after each control point in both the rational and non-rational branches. The four enumeration writes for closeTypeU/V and singularityTypeU/V become WriteIdentifier. They keep the same value arrays, BSplineCloseTypeEnumValues and BSplineSingularityTypeEnumValues, and the same (int) casts. This is a rename, not a change in logic. The early return at the top stays as it is. So does the rational-only call to BSplineRationalityType.WriteRationalityType.

The line layout is where output could quietly change, so I'll look hard at its edge cases. A partial line gets its break only when the knot count modulo 5 is nonzero, so a count that is an exact multiple of five doesn't leave an empty line. That must hold for both the U and V knot lists. In the rational branch, controlPointWeights is indexed in step with controlPoints, so it needs at least as many entries. That precondition doesn't change.

I still need to look at the read side of this file: whether ReadData uses reader calls that were renamed alongside these. The same goes for whether WriteRationalityType and the rationality reader take SatWriterBase/SatReaderBase after the other files change. If a helper still expects the old concrete writer type, this file won't compile even with the renames done.

A test should write a known rational surface and a non-rational one, then compare the text with what the old code produced. It should cover knot counts below five, exactly five and above five, so the per-line grouping and the partial-line rule are pinned down. It should check that the close and singularity identifiers come out as the expected tokens. A read-after-write round trip through the interface's ReadFrom/WriteTo should rebuild the same degrees, knots, multiplicities, points and weights.